The code that builds prop info responses no longer compiles or picks the wrong type: `Coin` is now ambiguous, because another type with that name is in scope. The prices must be built as the protobuf `Coin` message so that the response serializes correctly.

Right now the prop-info handler fills `info.price` and `info.unLockPrice` with `new Coin()` and then sets `type` and `price` from the `unit_price_*` and `unlock_price*` fields. The unlock values fall back to 0 when they are null. Since other files are changing too, a second `Coin` probably now resolves alongside the protobuf one. That makes the bare name ambiguous, or it binds to a class that doesn't match the declared type of `info.price`. I'll write the fully qualified `com.melretra.yangyang.protobuf.Coin` at both construction sites. I prefer that to adding a using alias or changing the file's usings, because it stays local and leaves other `Coin` references in the file alone. Those other references still need a look, since any of them could hit the same ambiguity.

The field assignments and the null-coalescing behaviour stay the same. A test should build a prop notification with and without the unlock fields. It should check that both prices are protobuf `Coin` instances with the expected type and price, and that missing unlock fields come out as 0.